The radio operation status panel has buttons for clearing successful, failed, or all finished tasks, but clicking them does nothing in the code-behind. Operators need these buttons to clear the matching entries from the list so it stays readable.

In this view's code-behind, the existing handler just above the new spot passes lstRadioOpStatus.SelectedValue to model.RemoveSelectedStatusTasks, so removing the selected entry already works. There is nothing that clears tasks by outcome, so the success, failure and all remove buttons have nothing to call. The view model probably exposes RemoveStatus taking a RadioTaskProgress.ProgressStatusEnum; I still need to confirm its signature and that the enum has Done, Error and All values. Once the handlers exist, the XAML Click attributes have to name them.

I'll write three small handlers that each pass one enum value, rather than one shared handler that reads a Tag or CommandParameter. That keeps the mapping explicit and avoids string parsing in the markup. I use model?. so a click before the view model is attached does nothing instead of throwing. A test should check that each button removes only its own status, and that All empties the list.